The collision test class carries its own one-time SdeContext start-up and database opening, including swallowing the "already started" exception when another test class got there first. Test classes that use SdeContext should share one common way to start the engine and open a database, so the set-up is not copied into each class.

Right now CollisionTestTests has a static Lazy<bool> that calls SdeContext.Initialize with NullLoggerFactory.Instance. It catches InvalidOperationException on the assumption that another test class in the same process already started the engine. The constructor reads that lazy value and then calls SdeContext.OpenOrCreate on "sde.sdb" in a temp directory. The class sits in a collection named by the string "SdeContext", and its comment says the engine starts once per process and holds one open database. Any other test class that needs SdeContext has to copy the whole pattern and keep the collection name string in sync. Catching the exception also risks hiding a real start-up failure.

I'll point the tests at a shared SdeFixture. It exposes the collection name as SdeFixture.Name and an Open(dir) method that does the one-time start-up and opens or creates the database in the given directory. The class keeps its temp directory and its Dispose. The NullLoggerFactory using goes away because the class no longer starts the engine itself. I still need to check that SdeFixture exists with Name and Open, that it starts the engine exactly once even when several classes run, and that every other SdeContext test class moves to the same collection name so they are not run in parallel.